The member context key no longer converts on its own to the integer member ID that the personal config store expects. Because of that, the timeline service and the other places that save per-member settings fail to build. These settings include timeline config, first-time-view flags, filters, tours and visualization defaults. They need to work again, read and written under the same member IDs as before, so no user loses saved preferences.

Right now the timeline service passes `ContextManager.MemberContext.Key` straight to `_configRepository.RetrievePersonal` and `StorePersonal`. It does this in the `TimelineConfig` property and in `IsFirstTimeView`. Those repository methods take an int member ID. The key's type has probably changed to one that only converts to int explicitly, so these calls and many like them stop compiling. I could widen the repository signatures to take the new key type, or add an implicit conversion on the key. Changing the signatures spreads into the storage layer. An implicit conversion would hide the narrowing everywhere. So I'll put an explicit `(int)` cast at each call site. That keeps the stored rows keyed exactly as they are today. If the new key type can hold values outside int range, that conversion needs a look.

The same fix is needed at every caller that passes the member key: release and iteration scheduling, the filter resolvers, the tour key store, and the controllers that use `RetrieveString`. Release scheduling also uses `SaveReason.Edit`, which has to become `SaveReason.SaveAsset`. Tests should check several things. A stored timeline config reads back for the same member. `IsFirstTimeView` returns true once and then false. Reading the config with nothing stored gives a default without persisting it.